The test helper that reads private fields of Game1 returns a plain object, so every assertion has to cast the result to int before comparing positions. That clutters the test and makes it harder to read. The helper should give back integers directly, so the checks compare plain values with no casts.

The test subclass G wraps Game1 and has a Get(string) method. It looks up a non-public instance field by reflection and returns its value as object. The only caller is the movement test. After each run of 100 steps it compares the expected (x, y) tuple against a pair built by casting g.Get("x") and g.Get("y") to int. Every use needs a cast, and without one the tuple would be (object, object), which does not line up with the expected (int, int).

The fields being read are the position coordinates, probably declared as int, so I can move the unboxing cast into Get itself and give it an int return type. The assertion then builds its tuple from two plain calls. I considered a generic Get<T>, but that still makes the caller name a type each time, and only ints are read here. If a field is missing, Get now throws a NullReferenceException. If a field is not an int, it throws an InvalidCastException. Either one fails the test the same way the cast at the call site did before. The test still pins down the four corner positions in order.